When I edit an existing school class and change details of its class teacher or teacher (for example their email), saving does nothing: only newly entered teachers get stored. Edits to already recorded teachers should be persisted so the class dialog can correct contact data.

The class view model's Save only handles the teacher fields when the class has no person yet. If ClassTeacherId (or _Class_tid) is not positive and the edited person isn't clean, it records a new school class person and stores the id. When an id already exists, nothing happens to _classTeacher or _teacher, so changes made after Load are silently dropped. The class itself is still recorded afterwards.

I'll add an else branch for each role: when the id is greater than zero, pass the edited person to PersonController.SaveChanges. This reuses the existing controller rather than re-recording a new person, which would orphan the old record and change the id. A test should create a class, set both last names and save so people are recorded. Then it should reload, change both emails, save again, and check via GetSchoolClassPersonById that both stored records carry the new emails.